The Facebook login and linking flow misbehaves when something fails. If Facebook login doesn't succeed, or the Parse login stalls, the code carries on as if it worked, and the player can be left stuck in the login process. A failed unlink also fails silently. Each of these failures should stop cleanly and tell the player, so they can try again.

Right now the coroutine waits for Facebook, then goes straight to "Login at Parse with Facebook (3)" without checking that `FB.IsLoggedIn` is true. It then waits on `logInTask`, but it only treats a non-null `Exception` as failure. If that wait loop exits before the task completes, which probably means a timeout, the code falls into the success path. The error branch also leaves `inLoginProcess` set, so a retry is likely blocked. In the unlink coroutine, `unlinkTask` is awaited and the popup is hidden, but a faulted task gets no feedback.

I'll return early when Facebook isn't logged in. The connection popup probably already offers a retry there, so an automatic retry isn't needed. An incomplete task will count the same as an exception. I'll clear `inLoginProcess` before showing the error popup whose OK runs `UnlinkProcedure`. After `Hide()`, a faulted unlink will show the connection error. The same early exits are needed in Init's copy of this flow.

Tests should pin down four cases:
- No Parse call is made when Facebook login fails.
- A Parse login that never completes shows the error popup and resets `inLoginProcess`.
- A Parse login that throws behaves the same way.
- A faulted unlink ends with the connection error visible.